The test assembly marks itself as an engine assembly, so the locator's scan picks up its test classes as real services and extensions in every test. Fakes leak between tests, and a test cannot choose which fakes it gets. The engine should scan only real engine assemblies. The extension-ordering test should still prove that extensions come back in the order of their ids.

Today ListsExtensionsInOrderOfTheirIds asks Locator.GetExtensions for IEngineTestSheet and checks that EngineTestSheetFirst, with id 100, comes before EngineTestSheetSecond, with id 200. That only works because the file with the fakes declares [assembly: EngineAssembly], so the locator scans the test assembly. Once that attribute goes, those test sheets are never registered. The list would be empty and indexing sheets[0] would throw. The fakes that other tests need are services, and those tests will register them explicitly. Extensions come from the scan, so I won't rebuild extension registration for a single test. Instead I'll have the test use real extensions from the engine client: IScreenWelcomSheet and its two sheets.

I'll compare the sequence of their types against GeneratorScreenWelcomSheet, then ConstructorScreenWelcomSheet, using Assert.Equal. That pins both the order and the count, so a stray or missing sheet fails the test. I still need to check that the ids on those two sheets really put the generator first, and that the client assembly is loaded and counted as an engine assembly when the tests run. If either is not true, the test fails for the wrong reason.